When a workspace has no baseline history for a component, GetLatestBaselineInWorkspace should fall back to that component's newest baseline in the repository. Today that fallback can return nothing, so callers get no baseline even though the component has one.

In the fallback, the client builds parmsIgnoreWorkspace with the repository URL and component ID and sets workspaceItemId to null. It then calls getBaselines and accepts the result only if BaselinesInRepository has exactly one entry. Nothing caps the query, so a component with more than one baseline probably yields a longer array, the length check fails, and the method gives up. The fixture's component may well already carry an initial baseline before a test creates another, which would trigger this; I should confirm that.

I'll set max = 1 on the fallback query rather than loosening the check to take the first element of a longer array. That keeps the existing exactly-one test meaningful and avoids pulling every baseline. It does assume the server returns baselines newest first, which needs a check. With no baselines at all, the method should still return null. The new test creates baseline "1.0" on the stream, calls GetLatestBaselineInWorkspace for a workspace with no baseline history, and expects the name "1.0".